When a script reports progress with a new range, such as a value of 150 with bounds 0 to 200, the progress bar fails or shows the wrong value because that value lies outside the old range. Scripts need to be able to change the range and set a value inside the new range in one progress update.

UpdateProgress takes para as {value, min, max}, where -1 keeps a bound. In the Blocks branch it currently assigns progressBar.Value = para[0] first and only afterwards changes Minimum and Maximum. WinForms ProgressBar rejects a Value outside the current Minimum..Maximum. So a call like {150, 0, 200} made after an earlier range that tops out below 150 fails at the Value assignment, before the new Maximum is ever set. The doc comment also promises this value-first order, so it is wrong too.

The fix is to apply the bounds first and assign Value last, and to update the summary to say the value may lie outside the previous range. One edge case stays: narrowing Minimum or Maximum past the current Value. The control probably clamps Value in that case, and the new Value then overwrites it anyway. The page test should send {150, 0, 200} after the existing progress call and check that both Value 150 and Maximum 200 are set.